When a non-GET request cannot be sent, for example because the connection is refused, times out while writing the body, or the host cannot be resolved, the helper throws an exception to the caller. Callers are written to always receive a JSON string and check APIResult.State, so this crashes them. Failures while sending should be logged and returned as a failed APIResult, just as response failures already are. Also, when the server answers with an error status, the error response is never closed and keeps its connection occupied. That response should be released so later requests don't stall.

Right now the helper sets the content type and, for anything other than GET, opens the request stream with GetRequestStream and writes postData through a StreamWriter. All of this happens before the try block. Only GetResponse and the reading of the response sit inside it. So a WebException or IOException raised while connecting or writing the body escapes to the caller. That is outside the documented contract, which only promises that errors while getting or reading the response come back as a serialized APIResult with State false. The fix is to move the whole content-type and body-writing branch inside the existing try. Then the same catch logs it with the 【#004】 message and builds the error APIResult. I don't want a second try/catch around the write. That would duplicate the logging and the result construction, and one catch already covers everything after the request is built.

The other issue is in the catch. When GetResponse throws a WebException for a non-success status, ex.Response holds an HttpWebResponse that nobody closes. With HttpWebRequest's per-host connection limit, a few of these can block later calls until the 30-second timeout. I'll close it with a null-conditional chain on ex as WebException. Non-WebException errors and failures that have no response, such as a refused connection during the write, are then skipped without a new exception being thrown inside the catch.

The header comment needs updating so it says errors while sending are also returned as a failed APIResult. I should also check whether any callers wrap this method in their own try/catch that now becomes redundant. A test should point a POST at an unreachable address and assert that the method returns JSON with State false instead of throwing. It should also send a request that gets an error status several times in a row, and assert that each call completes rather than hanging on the connection limit.